In BattleUICutInEnemy, the loop that sizes the character textures first copies the charaTexture field into a throwaway local array and then iterates that. The extra alias adds noise and suggests a copy is being made when none is. The loop should read directly over the field, with behaviour unchanged.

Right now the code assigns charaTexture to a local UITexture[] named array and then runs a foreach over array. For each texture it sets width and height from tex scaled by scale.x and scale.y over 1000. Assigning an array only copies the reference, so the local is the same object as the field. It exists purely as an alias and makes a reader wonder whether a snapshot is intended. Sibling classes have the same pattern, where a list local aliases initialData before Add or AddRange, and those are being tidied the same way.

I'll iterate charaTexture directly and drop the local. Nothing in the body reassigns charaTexture, so the two are equivalent. A null field throws in the foreach either way, so null handling is unchanged. A test only needs to confirm that every texture in charaTexture still gets the scaled width and height.